In the notification/communication options class, two unrelated public operations are both named A and told apart only by their parameter types. One uploads a file by FTP and the other sends an e-mail with images attached. They should carry names that say what they do, so that callers and readers can tell them apart.

Right now SendNotification forwards to A(subject, body, images), and overload resolution picks the e-mail method because the third argument is an ArrayList. The FTP uploader is A(ftpFolder, server, fileName), where the third argument is a string. The two calls differ only in that last argument's type. That makes a call site like communicationOpts.A(target.FtpFolder, target.Server, fileName) in the UI unreadable. Passing the wrong third argument would also silently bind to the other operation. I'm renaming them UploadFile and SendEmail rather than just adding comments, because the name is what a reader sees at the call site. Behaviour doesn't change: the bodies stay as they are, including the folder trimming and address formatting.

Every caller has to move at the same time. That means SendNotification here and the UI upload loop. The camera's own A() is renamed to FullName() alongside this. I still need to search the project for any remaining calls to A on this class. A test should check that SendNotification still sends mail when notifications are on, and that it returns the "notifications are off" message otherwise.